The Android binding for the Rentera SDK does not build. The generated exception wrappers in the Inbound.Bio namespace fail to compile where their constructors pass a Java cause to the underlying Java constructor. Related generated classes, such as AgentImpl, also refer to an interface that does not resolve. I need the binding to compile cleanly. Wrapping a native exception, with or without a cause, should still create the matching Java object.

Each constructor in this exception wrapper builds a stackalloc'd array of JniArgumentValue. It puts the message, if it takes one, and the cause into it, then calls StartCreateInstance and FinishCreateInstance with the matching Java signature. A null cause becomes IntPtr.Zero. Otherwise the code reads the handle through an explicit cast to global::Java.Lang.Object. The cause parameter is probably a Java.Lang.Throwable. On the managed side that type derives from System.Exception rather than Java.Lang.Object, so the compiler rejects the cast. Throwable already exposes its own Handle, so the simplest correct fix is to read throwable.Handle directly. A helper that converts through some other type would only add another way to fail. The file also lacks a using for Java.Interop, where JniArgumentValue probably lives, so that import goes in here and in the sibling Inbound.Bio files that share the pattern.

The null branch keeps passing IntPtr.Zero, so a Java null cause is unchanged. The one-argument constructor still passes only the cause and leaves the message to the Java side. Outside this file, AgentImpl names Com.Talvozo.Rentera.Sdk.Impl.IAgent. It should implement Com.Talvozo.Rentera.Sdk.IAgent, which matches the com.talvozo.rentera.sdk.Agent types its methods use. Other generated wrappers probably repeat the same cast and still need a look. A test should build the binding. It should also construct each exception with a null cause and with a real Throwable, and check that the Java-side cause is null in the first case and the same object in the second.